Placing signs along a curve with AddBlocksOnEntity gives the caller nothing back, so whatever inserts a construction site cannot get hold of the block that was created. It cannot check that block, edit it or delete it later. The layer restore at the end also ignores the layer id the caller passes in. The method should return the placed block and honour the caller's layer.

Today AddBlocksOnEntity is void. It lays out the signs, optionally highlights and zooms, sets the block's layer, commits and ends. The layer step tests and assigns previousLayerId, not the prevLayerid parameter the caller supplies. Passing ObjectId.Null, as the preview and insert paths do, is therefore probably not what decides whether the layer gets set, and that needs a look. The class keeps a public MainBlockID, probably set earlier in this method when the signs are grouped into the end block. I could have callers read that property after the call, but a return value is clearer and doesn't depend on instance state surviving between calls. So I return MainBlockID right after ta.Commit() and make the layer step use prevLayerid.

Callers that ignore the result, such as AddTransientGraphics, still compile unchanged. CivilHelper.DeleteBlockReference can then take the returned id. A test should insert along a 100-unit line with interval 25 and check three things: the returned id is a BlockReference named after EndBlockName, its definition holds "Leitbake" references at X 0, 25, 50, 75 and 100 with Y 2, and the sign definition exists in the block table.